The layer widget takes its Size pin as raw device pixels, while the rest of the ImGui nodes are moving to the patch unit of 100 DIP. As a result, a layer widget comes out at the wrong size and does not scale with display DPI. Its Size should be read in the same unit as every other node, so that layouts stay consistent on high-DPI screens.

Right now LayerWidget_P builds a System.Numerics.Vector2 straight from Size.X and Size.Y and passes it to InvisibleButton. That means Size is read as pixels. The Conversions helper's ToImGui for Stride vectors now multiplies by the current context's UnitScale, which is 100 times the frame's content scale. The other nodes, such as the invisible button and the histogram, already go through that helper. So the fix here is to call Size.ToImGui() rather than copying the components by hand, and to say in the class summary that the size is in units of 100 DIP. When Fill_Region is set, GetContentRegionAvail already returns pixels and stays as it is.

If no context is current, the helper falls back to a scale of 100, so a Size of 1 then gives 100 pixels. I keep the existing check that both components are above zero. A test should check that a Size of (1, 0.5) at content scale 2 reserves a 200 by 100 pixel item. Patches that passed pixel values will need migrating, and that still needs a look.